Creating a stair throws a NullReferenceException when the workspace has no typical floor above the current one, for example on the topmost typical floor. The stair should still be created normally in that case, just without an upper-floor link: floor id 0 and no floor name. Users need to be able to place stairs on any floor, including the top one.

Both stair-building paths in this file read Workspace.Instance.UpTypicalFloor.Id and .Name directly, right after calling IsNewStairInstance. When there is no floor above, UpTypicalFloor is probably null, so these reads throw before the stair input is assembled. I'll use null-conditional access instead. The id falls back to 0, which matches the existing convention for stairInstanceId, where 0 means no existing instance. The name stays null. The rest of the flow can stay as it is. upTypicalFloorElevation already defaults to -1 and is derived from CurrentTypicalFloor, so it doesn't depend on the upper floor.

The same dereference exists in the base stair input setup in another file. There I'll capture UpTypicalFloor once and only assign UpTypicalFloorId and UpTypicalFloorName when it is non-null, so the DTO keeps its default values. Downstream consumers of a 0 id and a null name still need a check to make sure they treat these as "no upper floor" and don't look the floor up. A test should create a stair with no upper typical floor on both code paths and assert that no exception is thrown, the id is 0 and the name is null. It should also confirm that the normal case still carries over the real id and name.